The skill data classes in the Share namespace expose public setters on every property: number, name, info, skill level, special type and recast combo counts. Any caller can overwrite skill definitions after they are loaded, and shared definitions can silently drift. These classes should be read-only from outside: callers can read the values but can no longer assign them.

Right now each of the three skill classes wraps private fields such as m_no, m_name, m_info and m_skillLevel (plus m_specialType and m_recastComboCount in the first class) in properties with both get and set. The second class exposes m_no as OffenseSkillNo, and the others expose it as No. Because the setters are public, anything holding a reference can rewrite a skill's identity or level. I want these to behave as fixed data. The simplest change is to drop the setters and keep the getters as they are. I could make the setters private instead, but the fields are already private and the class can assign them directly, so a private setter adds nothing. The RecastComboCount setter is the one with logic: it replaced null with an empty array. Once it is gone, that null guard goes with it. I still need to check how m_recastComboCount gets its value, probably in a constructor or loader, so that it never ends up null where the setter used to protect it.

The other thing to check is callers. Any code that assigns these properties will stop compiling and has to move to whatever construction path fills the fields. That could be object initializers, deserializers that rely on public setters, or editor tooling. A test should pin down that a constructed skill reports the expected No or OffenseSkillNo, name, info, skillLevel and SpecialType. It should also check that RecastComboCount is non-null when built from null input.